The app-update test checks only that a partly downloaded patch resumes once from the bytes already on disk. Nothing covers the case where the server's answer ends early and the download has to be retried. We need the test to show that after a short answer the updater asks again from the byte where it stopped, finishes, and leaves an intact patch file.

Today the test seeds the persistent patch.zip with the first 1000 bytes, runs DownloadPatch and DownloadFile, drives Update until DownloadFinish arrives, and checks that the last Range header was "bytes=1000-". The server always holds the full data, so one request finishes the file and the retry path is never exercised. To cover it, I make the server hold only the first 3000 bytes at first, so the first ranged answer ends short of totalDownloadSize. I drive Update until currentDownloadSize reaches 3000, then give the server the full data and drive on to DownloadFinish. The final file must match the data exactly, which proves the second chunk was appended and not restarted from zero.

Rather than only checking the last entry of s.Ranges, I assert the whole sequence after the first entry: "bytes=1000-" and then "bytes=3000-". That pins down that the retry starts at the stall offset and that no extra requests are sent. The first recorded entry is probably the version check, so I skip it. The retry waits AppUpdateManager.downloadRetryInterval, so I lower it to 10 to keep the test fast and put the old value back afterwards so other tests are not affected. The rename says the test now covers the stall.